When the diagnostics fetch the AMER and EMEA version files and a download fails, the module's error state is still touched, which can stop Save. A failed version-file download is not a module error. It should be traced but never affect the error state or Save.

Right now the back-end version getter works around this by saving ErrorState, calling DownloadAmerVersionTxt and DownloadEmeaVersionTxt, and then writing the saved value back. The download's catch block still assigns the exception to ErrorState in between. Anything that reacts to ErrorState, probably including whatever blocks Save, can see that temporary error. The restore can also overwrite an error that some other path sets during the same window.

I'd rather not set the error at all than set it and undo it. I'll assume only the version files are downloaded with force, so in the catch I'll keep the MHStackTrace trace and still return false, but assign ErrorState only when force is false. The save/restore in the getter then goes away. I still need to check that no other caller passes force and relies on ErrorState being set. A test should pin down three things. A forced download that fails leaves ErrorState untouched and returns false. A non-forced failure still sets ErrorState. Save still works after the version files fail.